The game client's bootstrap class no longer builds against the current Turbine and shared game libraries. Some enum members it uses, such as the launch types and the warning log level, have probably been renamed or moved, and it refers to a combat map presenter type it no longer needs. It also always starts Facebook initialization, so a build without the Facebook SDK fails. The goal is a bootstrap that compiles and behaves as before on the updated libraries, and that can be built with or without the Facebook SDK. Launch-type loading-screen choice, warning logs and startup order must stay the same.

The bootstrap class mixes game startup with framework calls, and several of those calls no longer compile. Friend-code failures and non-error disconnects are logged at LogLevel.Warn. The loading-screen index compares clientBootstrapper.LaunchType with LaunchType.Patched and LaunchType.FreshInstall. The binding debugger forces on BindingDebugFlags.Error, Info and Overview. A file-level alias points CombatMapScreenPresenter at a type under Assets.Scripts.UI.Modals. My reading is that the framework now names these differently: LogLevel.Warning, and launch types Update and Install under Turbine.Client.LaunchType. The binding debug flags are probably now split into per-operation exception-trace flags. That is an inference from the target names, and I will confirm it against the library before editing.

For the launch type, I will write the fully qualified Turbine.Client.LaunchType. The new usings for GameShared.ClientLogic, GameShared.Map and Turbine.IO may bring another type called LaunchType into scope, and the full name removes any ambiguity. The mapping must not change. Patched becomes Update and FreshInstall becomes Install. With two loading screens, Update or Install picks 0 and anything else picks 1. With more than two, Update picks 0, Install picks 1 and anything else picks 2. The single-screen case still returns 0. A rename like this can easily swap the two comparisons, so I will check each branch against the old one.

The binding debugger is the one place where the behaviour changes and is not just renamed. The old Error, Info and Overview flags seem to be gone. The closest thing the new API offers is forcing on tracing of exceptions from getting values, setting values and setting targets: TraceValueExceptions, TraceSetValueExceptions and TraceSetTargetExceptions. That keeps what mattered, which is binding failures reaching the log. The info and overview output that was forced on before is dropped, and that is acceptable for a debugger that is always on.

The FTUE load chain ends with a Then whose lambda calls MonoBehaviourHost.Instance.StartCoroutine. As an expression lambda it returns a Coroutine. That can bind to a value-returning Then overload or make the overload ambiguous, and nothing uses the result anyway. I will turn it into a statement block so it is clearly an action. The coroutine still starts at the same point in the chain, after the FTUE started promise, and the Always handler that unloads the pre-game scenes stays the same.

Facebook initialization is queued on UnityTaskScheduler next to GooglePlayInit. I will wrap only the FacebookInit.Initialize line in #if ENABLED_FACEBOOK_SDK, so a build without the SDK no longer needs that type and Google Play setup still runs either way. The other choice would be a runtime check, but that still needs the type to compile, so a compile-time symbol is the only thing that works here. The CombatMapScreenPresenter alias goes away. I will search the file for any remaining use of it before deleting, because I expect none.

Other parts of the project are moving to the same libraries at the same time, so any other uses of Warn or the old launch-type names still need a look. To test this, I will build with and without ENABLED_FACEBOOK_SDK defined. I will check the loading-screen index for each launch type with two screens and with three. I will confirm that a non-error disconnect still logs at warning level and that a failed friend-code claim logs a warning before the error. Finally, I will check that the city bundle coroutine still starts after a successful FTUE load.